The Excel export/import of student information has no automated test coverage. The web test helper only returns pages as text, so a test cannot download the blank-format workbook as a file. It also uploads files without a content type, which is unlike a browser. This means a test cannot fetch the blank format, fill it, upload it and import it the way a user does. Tests should be able to fetch spreadsheets as bytes and confirm they really are spreadsheets. They should also be able to upload files with a declared media type, so regressions in import are caught.

Today the helper's `Get` and `Post` pass every response through `Read` and return a string. `Post` builds its URL-encoded form inline from name/value pairs. `PostFiles` adds the file as a bare `ByteArrayContent`, with no content-type header. That is fine for HTML pages but not for Excel tests. A workbook must come back as raw bytes for ClosedXML to open. The import endpoint probably looks at the uploaded file's type, so an upload without a header does not match what a browser sends.

I'll add a download method that returns the body as a byte array. It uses a GET when no fields are given and a POST otherwise. It asserts that the media type is the spreadsheetml one, so an error page fails with a clear message instead of an obscure parse error inside ClosedXML. That assertion needs xUnit imported into the helper. Both `Post` and the download need the same form encoding, so I'll move the pair-building into one static helper rather than copy the loop. Fields are still read in pairs, so an odd count fails exactly as it does now.

For uploads I'll give `PostFiles` an optional media type that defaults to null. Existing callers then keep their current behaviour, and only the new Excel tests set the header. The tests should pin down the blank format's sheet names and header row, with no data rows. They should also cover that an imported workbook reports the right counts. Those tests also depend on controller fixes elsewhere, such as reading each row only up to the table's column count.